Contour models do not yet expose what their type number means or where they sit in plan. Structural analysis needs to know whether a contour is an internal load-bearing wall or a non-bearing partition, and whether a given plan point, such as a wall's midpoint, falls inside a contour's outline. Arc walls must be handled too. Without this, partitions cannot be told apart from bearing walls when walls are assigned to their framing.

ContourModel carries a ContourType integer. By convention 1 is the outer walls, 2 is the inner load-bearing walls, and 3 and above are non-bearing partitions, and the masonry generator ranks them the same way. Callers would have to repeat those magic numbers, so I want named, JsonIgnore'd properties: one for type 2, one for types of 3 or more, and a SupportGridFrame alias. The alias says that a partition's walls fill a frame carried by the load-bearing walls, which is the question the structural code will actually ask. I'm adding these as read-only derived properties and not as stored fields, so nothing new is serialized.

For containment I'll run an even-odd ray cast over the contour's Lines. I'm not building a separate polygon first, because the lines may not be ordered and the crossing count does not care about order. Arc lines are sampled with ArcGeometryHelper.SampleArcPoints, using the same parameters everywhere. Straight lines contribute one segment. Lines missing either node are skipped. The strict inequality on Y handles vertices that two edges share, and horizontal edges never count. A test should pin a square with a point inside and one outside, a point beside an arc bulge, and a line with a null node that is ignored. LineModel gains a MidPoint, taken on the arc for arc walls, to feed this test.